GetFlightsList stores the page it fetches in a static field that every caller shares. When requests overlap, one call can overwrite the page another call is still building output from, so a user can see flights from someone else's page. Each call should work only with its own fetched page.

At the moment GetFlightsList assigns the result of DataModels.Flight.ListEntry.GetRange into the static mFlights. Because that field is shared by every caller and each call overwrites it, two concurrent calls race. The second call's GetRange can replace the array while the first call is still reading rows from it. pCurrentPage is zero-based, so the start row is pCurrentPage times lNumberOfFlightsPerPage. Two requests for different pages can therefore mix rows from different offsets. The simplest fix is to declare a local array with the same name, which shadows the static inside the method. The rest of the method body then needs no edits.

Other options are a lock or renaming the variable everywhere. A lock would serialise every page build. A rename touches more lines than needed. The static field stays in place, probably read elsewhere, and I still need to check whether anything outside this method relies on it holding the last page. If nothing does, it could be removed later. I am updating its doc comment to reflect the shadowing. A test should run two overlapping calls with different pCurrentPage values and assert that each output contains only its own rows.